The fly trigger subscribes and unsubscribes its FxFly handler through an event id qualified by `SubSkill.SubSkillEvent`. The event enum is meant to be referenced through `SubSkillBase`, so this trigger needs to point there. Otherwise the trigger may not compile, or may not receive the fly signal that launches the weapons.

In the constructor, `SkillTrigger_PlayAround_DirFly` registers `Fly` on `_subSkill.Notify` using `(ushort)SubSkill.SubSkillEvent.FxFly`. In `End`, after `base.End()`, it releases the handler with the same key. `_subSkill` is passed in as a `SubSkillBase`. The `SkillTrigger_ParallelSummon` trigger is switching its `BrokeAction_0` broadcast to `SubSkillBase.SubSkillEvent` as well, which probably means `SubSkillEvent` is now reached through `SubSkillBase`. The old `SubSkill` qualifier likely no longer resolves to that enum.

The fix is only to requalify both references as `SubSkillBase.SubSkillEvent.FxFly`. The add and the release have to use exactly the same ushort key. If they don't, `End` leaves a dangling `Fly` subscription on a notifier that outlives the trigger. I'm not changing the handler signature (`bool`) or the random `_offset` logic. Other triggers that still say `SubSkill.SubSkillEvent` need a look too. A test should check two things: broadcasting FxFly on the sub-skill reaches `Fly`, and it stops reaching it after `End`.